When the game is restarted while the player was on the club event map, the club's current event is not loaded during start-up. It only appears once the club hall is opened, so a retry there may not spend an event life. The event should be available as soon as the first map opens.

Today the current guild event is only requested from GuildMemberPanelWidget, as a fallback when the hall opens and no event is known yet. A player who restarts straight onto the event map never opens the hall first, so event-life accounting has nothing to work with. I will move the fetch to GameSceneManager.LoadScene, so that it runs when the scene that follows Startup is loaded and only when PlayerGuild is set. Players without a club then send no request, and the hall's fallback can go. The fix lives in scene loading rather than the event-map code so that every map opened after start-up gets the event.

To test this, RestartGame must simulate a relaunch that lands on whichever map was open last. It currently calls StartGame, which probably assumes a fresh run. Instead it will reset the Engine, clear FB.IsInitialized, load Scenes.Startup, and wait until the active scene matches a map name that defaults to Map_R1. I am making it static so the static helpers can use it too. The test must restart on Map_R202, wait for the event to have lives, then check that a retry spends one.